The "waiting for" list, which shows what I have delegated and am still waiting on, gives misleading information. The days-waiting counter restarts whenever the item is edited. The last-contact line can come from an unsent draft. Each entry also carries too little to act on: no description, no counterparty email, no answer summary, no reminder history, no priority and no link to the source mail. I want waiting time counted from when the item was created. I want only real mail used for last contact, and every entry to include those details so follow-ups can be chased properly.

Today the waiting query gathers the distinct thread ids of the items and loads their messages, skipping only those in `Folder.Deleted`. In memory it takes the newest message per thread as the last contact. Working days are counted from `w.UpdatedAt.LocalDateTime.Date` to `Today`, so any edit to an item, such as a status change or a reminder, resets the counter. That is the wrong measure for how long I have been waiting. `Folder.Deleted` and the `.LocalDateTime` access also look out of step with the current domain. The model uses `FolderKind`, and `CreatedAt` can probably be used directly with `.Date`, so I will confirm both against the entity definitions.

I will count from `w.CreatedAt.Date` and exclude `FolderKind.Drafts` from the thread messages. A saved but unsent reply should not count as contact. I will also fill the fuller `WaitingItem` record with the description, counterparty name and email, created date, answer summary, time and sender of the latest message, reminder count, last reminder time, due date, priority and source message id. For the counterparty name I prefer the stored `CounterpartyName`, then the linked contact's `DisplayName`, then an empty string. Items without a thread or without messages leave `latest` null, so the last-contact fields stay null.

The final ordering still relies on `Status` and `WorkingDaysWaiting`, and answered items still sort last, so the record must keep both. Callers such as `GetWaitingForAsync` and the pages that render these fields need checking. Tests should confirm three things: editing an item does not reset its day count, a draft in the thread is never reported as last contact, and the counterparty-name fallback returns an empty string when no name or contact is present.